In the chart wizard's custom data grid, a point whose value is zero shows as "(null)". That cell is then saved as empty, so a zero the user typed disappears after reopening. A zero should show as 0 and be kept as a real value.

When the grid is filled from the chart, each cell goes through a check. If the point is visible and its Y value is non-zero, the cell gets the value; otherwise it gets "(null)". So a zero on a visible point looks the same as a hidden point or a point past the series length. The save path treats "(null)" as empty, so the zero is lost and probably comes back hidden. The existing comment even admits this. The fix is to drop the zero test. A visible point always writes `series.GetValue(SeriesComponent.Y, j)`. The else branch stays as it is for invisible points. I'm not touching the save side, because "(null)" still means "no value" there.

A test should enter "0" in a cell and finish the wizard. On reopening, it should check that the grid shows "0" and that the point stays visible. Empty cells should still keep later points in place.